The player save class has accumulated small readability problems that make it harder to maintain. The constant for the save location is called a folder name, but it is the name of the single file that gets written and read. A local variable holding the per-run produce total is misspelled. A district setter takes a cryptically short parameter name. Several methods declare locals that are never used, which produces compiler warnings. I want this cleaned up with no change in behaviour: the same save file at the same path, and the same totals and achievement updates.

In this class a constant named SAVE_FOLDER_NAME with the value "save" is combined with Application.persistentDataPath. In both SaveStringToBinary and LoadFromLocalBinary it is passed straight to File.Open, with FileMode.Create on save and FileMode.Open on load. Nothing ever creates a directory from it. The path is the file itself. The name suggests a directory, so anyone reading the save code could think there is a folder of files underneath. I will rename the constant to SAVE_FILE_NAME and keep the value "save". That matters: changing the string would leave existing players' saves stranded at the old path. Keeping the value means the rename has no effect at runtime.

The other problems are local noise. In updateScoreData, produceToal is a typo. It feeds runTotal together with plantTotal and arrowTotal, so I will rename it to produceTotal and fix its one use. The arithmetic stays the same. The comment above runTotal about resetting counters through ResetCollectedMaterialCount stays as it is, because it describes behaviour I am not touching. SetDistrict(int dis) becomes SetDistrict(int district). This is a parameter rename only, so callers that pass a value by position are unaffected. Callers that use the named argument "dis" would break, but I would expect none. A quick search for "dis:" before committing settles it.

The unused locals can simply go. An achievementProgress float is declared and never read in both UpdateMatchData and updateScoreData, and a saveData variable in LoadFromCloudString just copies packedJSON and is never used. Removing them clears the warnings without touching control flow. UpdateMatchData still increments _total_Match and _total_Match_Win and then calls UpdateAllAchievements(false, false). LoadFromCloudString still deserializes packedJSON and unpacks the result inside the same try. I considered keeping achievementProgress in case it was meant for future achievement maths, but dead declarations are what prompted this cleanup. If progress tracking is needed later, it can be added where it is actually computed.

SAVE_FOLDER_NAME is private const, so no other file can refer to it, and within the class the only uses are the two File.Open calls. The locals are method-scoped. The only change visible outside the class is the parameter name of the public SetDistrict method.

Since behaviour should not change, a test should check equivalence. Save, then load, and confirm the file at persistentDataPath plus "save" is written and read back with the same data. Check that a save file written before the change still loads. Check that a run's score update adds plantTotal, arrowTotal and produceTotal to _total_Materials exactly as before. Check that SetDistrict followed by the district getter returns the value that was set.